The configuration reader can only read integer settings, so any on/off switch in the app config has to be parsed by hand at each call site. I want a shared way to read a boolean setting where the caller chooses the result for a missing key, for a key that is present but empty, and for text that is not a boolean. Integer settings should also be readable without passing a default.

Today the reader has only the integer method. It reads ConfigurationManager.AppSettings[key], parses it with int.TryParse and falls back to the caller's default when the text is missing, unparsable, or below an optional minimum. A boolean reader has three cases worth telling apart. AppSettings gives null when the key is absent and an empty string when the key is declared with no value. A value that bool.TryParse rejects, such as "yes", is a third case. Copying the integer one-liner would merge all three into one default. That would lose the option of treating a bare, declared key as "on", or a typo as something other than "absent". So I check for null first and return defaultValue, return valueWhenEmpty when the length is zero, and otherwise return the parsed value or valueWhenInvalid. All three fallbacks default to false, so most callers can pass just the key.

For symmetry I give the integer method's defaultValue a default of 0. Existing callers that pass a default keep working exactly as before, since the body does not change. Tests should pin down the following. A missing key returns defaultValue. An empty value returns valueWhenEmpty. "True" and "false" parse in any letter case. An unrecognised string returns valueWhenInvalid. The integer reader called without a default returns 0 for a missing key.